Every test class in the XGUI editor tests carries its own copy of the same UI-driving steps. Each one opens the Launcher and creates a layout, focuses the first open window of a given class by searching the window list, and clicks a control drawn after some label. The copies have already drifted: some click-after helpers compare control indices, others scan from the label's position. The tests in this file should drive the editor through one shared set of steps, owned by the test session, so they read the same as the other test classes and a fix only has to be made once.

In this file, CreateMonoBehaviourLayout builds a layout by hand. It runs the Launcher menu, clicks "MonoBehaviour", clicks the first TextField, types the name, clicks "Create", and then focuses the toolbar with EditorHost.Focus(Windows.ToList().FindIndex(w => w is ...)). The same FindIndex line appears for ElementInspector and ControlWindow. The private ClickAfter finds the label's Index and clicks the first control with a greater Index and matching text. PreviewTests and the code-block tests have their own near-identical copies. So I am moving one version of each into EditorSession as static helpers, CreateLayout, Focus<T> and ClickAfter, and calling them from here. I am keeping CreateMonoBehaviourLayout local because it also queues the "ok" answer and clicks the requested elements.

The shared ClickAfter behaves slightly differently from the local one. It skips to the label's position in the list and then takes the first control with the text, and that search includes the label itself. None of the labels here ("_ContentText", "gameObject", "name") equals its target text, so the result is the same. If a label were missing, FindIndex would give -1 and Skip would search the whole list instead of throwing, which makes typos quieter. A null window title shows the focused window, which is what this file relied on. CreateLayout also clicks "Set" and picks the first type when the Launcher offers it. I still need to confirm that the MonoBehaviour path offers no "Set", otherwise a target type would be chosen that these tests never chose. Focus<T> still passes -1 through when no window matches, as the old line did.

No new assertions are needed. The existing tests should pass unchanged: the label reads "Hud" with no session errors, and Generate Canvas still finds the button. That shows the shared helpers reproduce the old steps.